Pressing F1 or clicking the title-bar help button on the QuickPin dialog does nothing today, so users get no documentation from the place they actually work. Both ways of asking for help should open the add-in's help through the host application. The help-button click should also be fully handled, so Windows does not fall into its own context-help mode.

This test file drives a QuickPin form, held in _form, through reflection on private fields like _cancelButton. As far as I can tell, the form does nothing special when help is requested. The help should come from the add-in's own help action, and the host runs that action by name through ActionManager. The form should not open a help file itself. So F1 (OnHelpRequested) and the caption help button (OnHelpButtonClicked) should both go through the host and start the action registered as "ShowQuickPinHelpAction". I need to check the exact name against the real add-in action.

The help-button path has a catch. Unless the CancelEventArgs is cancelled, WinForms switches into its "what's this" cursor mode, so the override has to set Cancel to true. The macro manager form takes a different route: it raises a HelpRequestedEvent on its view interface and lets the presenter decide. I could copy that pattern, but this test expects the form to reach the host directly. The test registers a stub IEplAction under that name and calls both protected handlers through reflection. It then checks that the action ran twice and that the click was cancelled. I should also check whether registering with ActionManager carries over between tests and needs cleanup.